When the sink is at capacity and evicts its oldest server, that server's mods stay in the mods list and show up as orphans with no server. Evicting a server should also drop every mod that belongs to it. The reported update success rate also looks wrong for how the counters are kept, and should show the share of updates that succeeded.

When the server limit is hit, the oldest server is removed from _servers through _dispatcher.Invoke, but nothing touches _mods. Mods carry a ServerEndpoint, so I'll remove every mod whose IpAddress and QueryPort match the evicted server's Endpoint. I do this on the dispatcher like the existing removal, since _mods is probably UI-bound as well. I call ToList before looping because removing items while enumerating a live Where over the same collection would throw. Matching on both address and query port matters, because several servers can share one IP. The comment above warns that Dispatcher.Invoke blocks the caller and can deadlock if the UI thread waits on the update gate. That applies to this second call too. A test should fill to capacity with two servers on the same IP but different query ports, evict one, and check that only its mods disappear.

The current rate formula, (_totalUpdates - _failedUpdates) / _totalUpdates, treats failures as a subset of the total. The new one, _totalUpdates / (_totalUpdates + _failedUpdates), instead treats _totalUpdates as the count of successful updates and _failedUpdates as a separate count. I still need to check where the two counters are incremented to confirm that reading. The guard becomes the sum being greater than zero, and the rate stays 100 when neither counter has moved. A test should pin down the rate for given success and failure counts, plus the zero case.